The house's players are built in code for tests, but they lack the dad and baby behaviours that some chores and hazards rely on. Because of that, scenarios in the house can't be exercised end to end. The dad should be able to take damage and visibly break, and the baby should be able to hand over pills.

Right now the code that builds a player gives the dad the FPS controller and the crouch settings, which are the crouch height, prone height and prone distance. The baby gets targeting, BabyStats and ImpactReceiver. Neither side has the component that hazard scenarios touch. For the dad that is the one that shows him breaking. For the baby it is the one that gives pills. So the new house tests for the hazards, such as the dad eating trash or a baby sent into a hazard trigger, probably reach code that expects these components. I add BreakingDad to the dad's root and GivePills to the baby's root, next to the components each one already has.

BreakingDad needs dadSkin, which I set to the model's SkinnedMeshRenderer. It probably swaps or indexes into materials. So I give the renderer three empty materials instead of loading real assets, which keeps it from failing on a missing slot. I still need to check that three is enough for what BreakingDad reads. A test should confirm that the dad-side hazards run with no errors logged.